The file transfer code in this class is hard to read because of leftover awkward naming and redundant expressions. These include a shutdown flag whose name carries an odd suffix, a one-letter local holding whether a selection key belongs to the major socket, a boolean compared against true, extra parentheses around a call, and a bare 0 assigned as a transfer status. I want it cleaned up so names say what they mean and status values are symbolic. Behaviour must stay exactly the same. This is a readability pass only.

Today the class picks the data channel with `major == true ? dcMajor : dcMinor`. The run loop checks `(selector.Select()) > 0` and then tests `shutdown_Renamed_Field`. `processSelectedKeys` stores each key's attachment in a local named `m` and compares it with `major`. `Finish` sets `FileTransferStatus` to the literal 0. None of this is wrong, but it is noisy. The field name is unclear, and `m` tells the reader nothing. The literal hides which status is meant, even though `FT_NONE` already exists and the base class uses it in its constructor.

The flag is declared on the base class as `shutdown_Renamed_Field` and assigned false in its initialisation. Renaming it to `shutdown` has to happen there too, as well as in the run loop and in the shutdown method here that sets it before `WakeUp`. I need to search the project for any other reader of the old name, since it is protected internal and subclasses or siblings may touch it. I also need to check that nothing else called `shutdown` would collide with it or be shadowed by it. There is a `Shutdown()` method, but C# is case-sensitive, so the two names stay apart. `m` becomes `isMajor`, the boolean comparison drops `== true`, and the extra parentheses go. Replacing 0 with `FT_NONE` is only a no-op if `FT_NONE` equals 0, and that still needs a look before I make the change.

Nothing here changes behaviour, so a test only needs to pin down the existing behaviour. Finishing a transfer should leave the status at none and fire the finished event. Shutdown should make the run loop exit and close both sockets. While negotiating, datagrams on either socket should still be read.